Adding a comment to an existing task through the task API client does not actually add a comment. It posts to the new-task endpoint, so the ERP probably creates a stray task instead, and the returned ID is a task ID rather than a comment ID. A comment should be posted as a comment on its task, and the client should return the comment's ID.

Right now `TaskClient.AddTaskComment` serializes the `TaskItemDTO` and posts it to `{erpUrl}/api/Task/NewTask`, which is the same endpoint `NewTask` uses. It then reads the response as `ErpResponseDTO<TaskDTO>` and returns `Value.ID`. The ERP probably treats the comment as a new task, and the caller gets back the wrong kind of ID. The fix is to post to `/api/Task/AddTaskComment` and read the body as `ErpResponseDTO<TaskItemDTO>`, returning its `Id`. I am not reusing the `NewTask` path with some flag, because the comment has its own endpoint and its own envelope shape. The existing error path, which throws `HttpRequestException` with the reason phrase and status code, can stay as it is.

In the tests I want to check both the URL and the parsing. I will use a `FixedResponseHandler` that returns OK with a body like `{"success":true,"value":{"id":12,"taskId":4}}`, and configure `ErpURL` with a path prefix (`/erp`). The test then asserts that the returned value is 12 and that `LastUri.AbsolutePath` is `/erp/api/Task/AddTaskComment`. That proves the request goes to the comment endpoint under the configured base path, not to `NewTask`.